Errors and change notifications about a member's type are filed under more than one member property, here the type name, and in other places a separate data type property. Anyone reading or clearing type errors has to know which one was used. The type column should be addressed by one property everywhere, so errors and events land where consumers look for them.

In this storage code, when a member's type resolution fails, `Declaration.SetError` files the error under `MemberProperty.TypeName`. That covers two cases. In the first, the old type was invalid and `RId.StructIndex == 255`; the type data is set invalid as a Major error. In the second, after `CreateStructure`, the type error differs from the earlier one. The offset calculators file overflow and too-many-array-elements errors under `MemberProperty.DataType` instead. The extension-memory cleanup reads `GetErrors(MemberProperty.DataType)`. So type errors probably end up split across two keys for the same column. I could map one name onto the other, but a single `MemberProperty.Type` removes the ambiguity.

Only the property key changes here. The conditions and the error objects stay the same. Every other use has to move too: the offset calculators, the extension cleanup, the member setters, `Transaction`, and the `RaiseChangedEvent` switch. Since the enum is being reworked anyway, the related renames go in the same pass: `StartValue` to `Value`, `BulkValues` to `ArrayBulkValue`, and the Ame* flags to Hmi*. A test should set an invalid struct type and check that the error can be found through `GetErrors(MemberProperty.Type)`, the same key the offset errors use.